The surface materials calibration form keeps a separate typed dataset for each material tab: surface treatments, slurry, cold mix, concrete and other. Asphalt already has its own dataset, dsAsph, and the others are typed as dsSpySeal, dsSlry, dsColdMx, dsConcte and dsOtr. The five separate typed datasets need to go, and every tab on this form should use the same dataset type as asphalt. The form has to keep building and keep showing the same grids on every tab. This cuts down on near-duplicate schema classes that all have to be kept in step.

Today the designer code in frmSurfaceMaterialsCalibration_2 creates one typed dataset instance per tab. dsSpySeal1 is a dsSpySeal, dsSlry1 is a dsSlry, dsColdMx1 is a dsColdMx, dsConcte1 is a dsConcte and dsOtr1 is a dsOtr. A dsAsph1 field of type dsAsph sits next to them. Each grid, such as dgrdSurfaceTreatments, dgrdSlurry, dgrdColdMix, dgrdConcrete and dgrdOther, is probably bound to its own instance. The fields are declared with those same specific types in the companion declarations in the PMS namespace.

The tabs hold the same kind of surface material records. Their grid columns follow the same SUR_CODE and DESCRIP pattern, so the separate typed datasets are most likely near-identical schemas. Keeping five extra generated classes in sync with dsAsph is work for no gain. I want every instance to be created from dsAsph.

I'm keeping the existing field names (dsSpySeal1, dsSlry1 and the rest) and only changing their declared type and their constructor. I could instead drop those fields and point every grid at dsAsph1, but then each tab would share one dataset instance. Filling one tab would overwrite or mix rows with another. It would also mean rewriting every DataSource, DataMember and data adapter fill call that names these fields. Keeping five separate dsAsph instances preserves each tab's own data, and the rest of the designer wiring keeps compiling by name. The cost is that the field names no longer match their type, which I accept for now.

The main risk is in the bindings. Each grid's DataMember, the column FieldNames and any adapter Fill calls must refer to table and column names that exist in dsAsph. If dsSlry had a table named differently from the one in dsAsph, that binding would fail quietly at runtime and the grid would show nothing, with no compile error. I need to check each tab's DataMember and any code that uses typed table properties, like dsSlry1.SomeTable, against dsAsph's members. Those typed accesses would fail at compile time, which is easier to catch. Designer serialization attributes and any .resx entries that name the old types also need a look.

Beyond this file and the field declarations, the old dataset classes and any other forms using them need review before they are removed. A test should open the form and check that each of the five tabs loads rows into its grid with the expected columns. It should also check that editing one tab does not change another tab's dataset.